The staff level search grid no longer builds against the current shared Common controls library. OnTheFlyStarter is now a type rather than a namespace, and the sort option our ID column uses is gone. The control should compile again and keep sorting its ID column sensibly.

Today the file imports TelveTro.Common.Controls.OnTheFlyStarter as a namespace. It also marks the StaffLevelId column with GridColumnSortOption.Sorted. Both look stale against the library. OnTheFlyStarter is now a class, so an ordinary using directive fails. The enum probably no longer has Sorted, or it has changed meaning. The sibling grid controls are being moved off Ascending, SortOptionOne and SortOptionTwo as well. I switch the import to a using static directive, so the nested members this file relies on still resolve without qualifying every reference. I set the ID column to Normal, which matches the office, staff, custom grouping and project grids.

I still need to confirm that Normal gives the ID column the same default ordering that Sorted gave. If it doesn't, the list order users see would quietly change. A test should build the column descriptors and check that the ID column's SortOption is Normal and that the description column is left as it is. A quick manual check should also confirm the ID column's default sort in the dropdown.